On Mono, the DataReceived pump can stop raising events while data is still waiting. When a sender writes more than a pty's buffer holds, the handler reads some of it, and the rest sits unread with no further event. Every byte should reach the handler.

The watch thread currently raises DataReceived only when BytesToRead is non-zero and differs from `left_unread`. After each raise it re-reads the count and stores it as `left_unread`. The aim was to avoid re-raising for bytes a handler chose to leave. That breaks when the line is full. The handler drains with ReadExisting, the blocked writer immediately refills the buffer, and the count after the raise probably lands on the same full-buffer size as before. The new poll then sees `waiting == left_unread`, treats the bytes as already announced, and never raises again. The bytes are stranded.

Tracking counts cannot tell "left unread" apart from "drained and refilled to the same size". So I am dropping that bookkeeping and raising whenever the port is open and BytesToRead > 0. This matches the new wording in the class summary, "whenever bytes are waiting". The cost is that a handler which leaves bytes unread is invoked again on each pass. I still need to check that the rest of the loop paces those repeats.

The existing pty test asserts the old no-second-event behaviour, so it has to be replaced. The new test should write more than a pty buffer holds, 20000 'N' characters followed by '$', from a separate thread so the write can block. The handler appends ReadExisting to a buffer, and the test asserts that the full text arrives intact.